A streaming transform update for an object, arriving without a start or state message, currently marks that object as moved by another user. Late or stray stream packets can wrongly claim objects and make them interpolate. Streaming updates should be honored only for objects already marked through a start or state message.

Today, when a smooth transform update arrives, the handler always stores it in _lastReceivedSmoothTransforms under its NetworkId. It then adds that id to _movedByOthers if it is not already there. So a bare streaming packet is enough to flag the object as moved by another user, and ProcessReceivedSmoothTransformUpdates will interpolate toward it. That breaks down when a stream packet arrives after the remote user has already ended the move, or when it reaches an object that was never started. The object gets re-claimed or pulled toward a stale target.

I want start and state messages to be the only things that put an id into _movedByOthers. A streaming update should then be stored only when the id is already in that set, and dropped otherwise, with no marking. The host branch that follows is left as it is, though I should still check what it forwards for dropped updates. I also need to check that whatever clears _movedByOthers also clears the stored target. A test should cover three cases. A stream update for an unmarked id leaves both collections unchanged. After a start message, the update is stored. After the move ends, later stream packets are ignored.